Any ad placement that the ads controller's switch does not list, such as Game_Over, is still shown as a rewarded ad through the catch-all branch. Unlisted placements should show nothing and call no callback, so that only placements chosen on purpose can show ads.

In AdsController the rewarded case group ends with a default label. Any placement not named in the switch, Game_Over included, therefore falls into ShowRewardedAd with the caller's skip and fail callbacks. The comment there even says every other placement is a rewarded ad. I will remove default so that unlisted placements match no case and nothing runs. I prefer this to sending them to the interstitial path or some other fallback, because any fallback would still show an ad that nobody asked for. The interstitial comment also names the wrong placement. It should say that free_shop_item is the one that can send an event. Callers that relied on the fallback probably exist, and I still need to check them.

The consent test currently passes Game_Over through as its video placement. It should use continue_run instead, which is explicitly listed, while still checking that no ad is available and that WatchAds does not rise. A separate check should call WatchAd with Game_Over, step the host, and confirm that currentAdToWatch still holds Game_Over. If no callback fires, nothing clears or replaces that state.